A few spots in the telemetry reading and recording code carry needless noise: local variables that are assigned and then immediately returned or passed on, and explicit casts on the binary data page size and on a cluster index that add nothing. They make the page and cluster arithmetic in the read path harder to follow than it should be. I want these spots simplified so the code reads plainly. Behaviour must stay exactly the same: same array returned for data sources, same channel data appended, same byte ranges read from the cache and from clusters.

Right now the data-sources getter copies `DataSources.ToArray()` into a local and returns it, and the FM40 `AppendChannelData` stores `Buffer` in a local `data` before looping over the channels. Neither local does anything. In the read path, `WdsCarStream.BinaryDataPageSize` is cast to `int` inside the two `Math.Min` calls, and `seek / WdsCarStream.BinaryDataPageSize` is cast to `long` before it is assigned to `long cluster`. I can drop the `int` casts inside `Math.Min` only if the page size is already an `int`. If it were a `long`, `Math.Min` would return `long` and the assignment to `int cacheReadLen` or `clusterReadLen` would no longer compile. The compiler will tell me which case it is. The `(long)` around the cluster division is redundant because assigning to a `long` already widens an `int` or `long` quotient.

The one change that is not purely mechanical is inlining `Buffer`. Before, it is read once; after, it is read once per channel in the `foreach`. If `Buffer` is a plain field or a simple getter, that makes no difference. If its getter allocates, copies, or can change while the loop runs, the result would differ, so I need to look at how `Buffer` is defined before I fold it in. If it turns out to do real work, I keep the local.

The explanatory comments about cache and cluster offsets stay accurate because the arithmetic itself is unchanged. A test should pin down that reads crossing the boundary between clusters and the cache return the same bytes and sample positions as before. It should cover offsets inside a page, offsets exactly on a page boundary, and an end byte that falls inside the cache page. It should also confirm that appending to several FM40 channels still gives each channel the same buffer contents.